The data output point view leaks a GDI brush every time it paints, because the solid brush it creates to fill the marker circle is never released. Repeated repaints steadily use up GDI handles. The drawing should free its brush once the ellipse is filled.

The paint method for the data output point builds a solid brush, stored in usePen despite the name, and transforms the point's bounding corners through worldToPanel. It then calls g.FillEllipse with that brush and leaves it undisposed, which a comment in the code already points out. Each repaint therefore leaves a GDI object behind until the finalizer runs, and during panning or a running simulation that adds up quickly. The same pattern of undisposed brushes appears in other drawing code, and it probably needs the same treatment there.

The smallest fix is to dispose the brush right after FillEllipse and drop the stale comment. A using block would also cover the case where FillEllipse throws. Disposing explicitly after the call keeps the style of the surrounding code, and an exception there is unlikely. A test could count the pixels painted by repeated calls to confirm that drawing still works after the change.